In the system settings form, the button handlers and region labels are named after unrelated lists. The signer (签发人) tab runs handlers called SuoShuQuYu (所属区域). Routine supervisors run JingBanRen/查检人 handlers and inspectors run ShenPiRen/审批人 ones. The area-code tab uses LeiBie/类别, food categories use BeiZhu/备注, and the supervising-body tab uses DanWeiXingZhi/单位性质. Some designer names carry the same leftovers. Reading or wiring up a tab means translating between names that don't match. Every handler, region, comment and designer name should match the list it actually serves. Behaviour must stay exactly as it is.

Each list in the form gets a similar set of handlers. Exit closes the form. Add opens the text box, clears it and sets the group box caption to "添加". Update sets the caption to "修改" and keeps the text. Cancel reruns F_SysSet_Load. Save chooses INSERT or UPDATE from the caption. The handler bodies already use the correct controls: btn_SuoShuQuYu_add_Click works on txt_QianFaRen and gBox_QianFaRen, and btn_LeiBie_save_Click works on txt_SName and txt_SCode. The delete handlers near DeleteRow already carry the correct Chinese comments (签发人-删除, 核查人员-删除 and so on), but their method names are still the old ones. So the mismatch is only in naming. The bodies do the right thing under labels that describe other lists.

The fix is a rename. I map SuoShuQuYu to QianFaRen, JingBanRen to RiChangJianGuanRenYuan, ShenPiRen to HeChaRenYuan, LeiBie to AreaCode, BeiZhu to ShiPinLeiBie and DanWeiXingZhi to RiChangJianDuGuanLiJiGou. I also rename the matching #region labels and the trailing 功能 comments to 签发人, 日常监督管理人员, 核查人员, 行政区划, 食品类别 and 日常监督管理机构. The new names follow the control names each tab already uses, such as dgv_AreaCode, txt_ShiPinLeiBie and gBox_HeChaRenYuan, so the buttons, grids and handlers read the same.

One option is to leave the method names alone and only fix the comments and regions. The designer already says this in its note on InitializeComponent that "the signer tab uses SuoShuQuYu handlers". That keeps the mismatch and only documents it. Renaming the methods and drawing the designer names from the same scheme removes the need for that note, so I delete it. I don't touch the handler bodies, because they are already correct.

The main risk is the event wiring. Every renamed handler is subscribed in InitializeComponent with "+= new System.EventHandler(this.btn_..._Click)". Each of those references has to move with the rename, or the build breaks. A subscription left pointing at the wrong handler would be worse, because it would compile. I update the designer subscriptions for every exit, add, cancel, update, save and delete handler. While there I rename btn_BeiZhu_exit to btn_ShiPinLeiBie_exit, ID_LeiBie to ID_XingZhengQuHua and ID_DanWeiXingZhi to ID_RiChangJianDuGuanLiJiGou, along with their field declarations. Any designer settings that set a grid column's DataPropertyName by string should probably keep their value, since the grid binds to database columns and not to field names. I still need to check that. The DeleteRow summary mentions btn_LeiBie_delete_Click, so it changes to btn_AreaCode_delete_Click. The food category save handler probably gets the same rename. Its region label is in scope here, but its signature still needs a look.

Some things must stay exactly as they are: the "添加" and "修改" captions the save handlers compare against, the table and id column names passed to DeleteRow, and the tb_ShiPinLieBie spelling the summary warns about. Changing any of them would change behaviour. Nothing else should reference these private handlers, but I still plan to search the project for the old identifiers.

No logic changes, so a test mainly has to confirm that the wiring survived. The project should build. On each tab, exit, add, update, cancel, save and delete should still reach the handler for that tab. A save on the signer tab after add should still insert into tb_QianFaRen. A save after a reload, with a caption that is neither "添加" nor "修改", should still write nothing.